The test data setup has no storage upgrade level for the silo, so farm tests cannot exercise a full silo being upgraded. Tests of the farm's save and its storages need a level-2 silo that costs coins, so that the upgrade path can be checked end to end.

The test fixture builds its proto datas through grouped static helpers such as FarmBoard, SocialAndStore, TimedEvents and ClubsAndCruise, and each is called in turn from the setup. Nothing in it defines a storage level. The new storage-upgrade test harvests into a full silo and clicks the dialog's UpgradeButton. It expects the level to stay at 1 when the player holds 99 coins, and to reach 2, with 0 coins left, once the player has one more coin. That needs a ProtoStorageLevel keyed "storage_silo_2" with a cost of 100 coins. The key format is probably what the storage manager looks up, and that still needs a look.

I'm adding a separate FarmSaveAndStorage helper rather than putting this into FarmBoard, which is about the HUD and the board. It is called right after FarmBoard. totalItems of 50 gives the upgraded level its capacity, so the test's extra wheat fits after the upgrade. The test should pin down both the refused purchase and the successful one.